Complaint approval routing is too strict and brittle. A submitted complaint reaches an approver only if the customer's city can be traced through district and state to a zone, and that zone is mapped to the approver's revision of the case type. When that location data is missing, the complaint reaches no one. Approvers should see every submitted complaint for the case types they are mapped to. The case-type and complaint queries around this should also be simpler, and the case-type tests should cover the relation list the screens actually read.

Today `AddComplaint` does work the approval flow depends on too heavily. Before saving a new or draft complaint, it picks the customer's `CITY_ID` from `DealerMaster` or `ProspectMaster`, depending on `CUSTOMERTYPE_ID`. It then joins `CityMaster`, `DistrictMaster` and `ZoneStateMaster` to set `COMPLAINTHDR.ZONE_ID`. `GetAllComplaintApprovalList` then requires a `CaseType_ZoneMappingMaster` row whose case type and zone match the complaint, plus an employee mapping on the same revision for the user's `EMP_ID`. Any missing link in that chain gives `ZONE_ID` a null value, and the complaint drops out of every approver's list.

So I'll stop deriving the zone when saving a complaint. The approval list will match on `CaseType_EmpMappingMaster` alone, by case type and employee. An approver mapped to a case type under any revision sees its submitted complaints on screen 1, and everything that is not a draft on the other screen. This does change routing. Two approvers on different zone revisions of the same case type will both see the complaint. I accept that as the cost of not depending on location data. The zone still matters when setting up relations: `IsZoneExistByCaseTypeId` keeps refusing a zone already used by another revision. I'll rewrite it to start from `ZoneMaster` and filter with `Any` over the mappings. That returns each zone name once without a join and `Distinct`.

Several other queries can get simpler. `AddCaseRelation` can compute the next revision in one expression: the current maximum plus one, or 1 when no rows exist. The result is the same as now. `GetAllCaseTypeByStatus` can reuse `GetAllCaseType()` and filter in memory, so whatever ordering that method applies carries over. `GetAllCaseTypeDeptRelationList` can project straight to `CaseTypeMaster` with id, name and revision, and take `Distinct` over that projection. That is one row per case type and revision, and `STATUS` is not carried. The customer-name and employee-id lookups can use `Max` over the single matching row rather than `Select` plus `FirstOrDefault`. The explicit sort can go from the complaint, complaint-type, invoice, approval-history and approval lists; whoever needs an order can apply it. I'll also tidy the spacing in a few method signatures.

Some details need a look before I commit to them. The approval row will no longer set `APPROVALDATE` here. Whether the entity or the table fills it in still needs checking, or history entries will show no date. `DeleteComplaint` will stop deleting `Complaint_ApprovalMaster` rows and only remove attachments, details and the header. I need to confirm which complaints that path can delete. If an approved or rejected one can be deleted, the leftover approval rows would block the delete or be orphaned. Callers of the dept relation list also need checking, to make sure none read `STATUS` or depend on the old name-then-revision order.

The neighbouring part-of-salary code is getting the same simplifying pass. Its tests switch their list initializers to target-typed `new()`. The complaint tests should follow suit. Their constructor can create one case relation, case type 1 and zone 1 mapped to employee 4, and share a single complaint header with `CASETYPE_ID` and `CUSTOMER_ID` set to 1.

The tests should pin down a few things. The first relation gets revision 1, and `GetAllCaseTypeDeptRelationList` returns exactly one row with that revision. A zone mapped under revision 1 is reported as "North" when checked for revision 2, and as empty for revision 1 itself. Deleting that relation empties the list. For approvals, I'll save only a `UserMaster` with `EMP_ID` 4 and a dealer, with no city, district or zone data. A saved draft must not appear in the approver's list, and the submitted complaint must then reach that approver. That proves routing no longer needs the location chain.